When a user's menus leave out Fuel Stations, the home screen opens on the Sale Comparison tab, but that first tab's chart does not reliably load. A tab that opens first should load its data, whichever menu it belongs to.

The shared fixture in Company() gives "clerk" only M1 (Fuel Stations) and S2 (South Station). South Station has no records, so the sign-in test for clerk only checks that the tabs are Stations and Settings. No test covers the case where Stations is missing and another tab is the one that opens first. I switch clerk to M2 (Sale Comparison) and S1 (North Station). S1 is the right station because North Station has records today, three days ago and in the month before, so the chart has real data to show. Owner stays as it is, and I update the summary comment to match.

The home test should then expect the tabs Sale and Settings. It should take the first tab of the Sale Comparison page that opens and wait until its chart has three series. The point is that the chart loads because it is the page that opens, not because a test shows it explicitly. The other tests then select tabs by setting home.CurrentPage instead of calling Phone.Show, and Shown drops its extra Phone.Show call. I still need to check whether any other test relied on clerk having Fuel Stations or South Station.